The tests for the hg and proto scene jobs duplicate the frame-stepping helper and the end-of-test script-error check that the main scene tests already have. Both should come from the shared scene-stepping base so they cannot drift apart.

Right now OtherScenesJobs implements IDisposable by itself. It keeps a private static Frames(count, keys) that calls Engine.Step count times, and a Dispose that asserts Engine.errors equals 0. MainScene is an abstract IDisposable base that the main scene tests use. It already steps frames and fails the test on a script error, but its summary says it is for the main scene only. My plan is to derive OtherScenesJobs from MainScene, delete the local Frames and Dispose, and drop the now-unused System import. The alternative is a second shared helper, but that would just be another copy to keep in sync.

I still need to confirm some things about MainScene. The test bodies, for example Job17 and the background-colour loop, call Frames(1), so MainScene's Frames needs to be reachable from a derived class with a matching signature. I should also check what MainScene sets up in its constructor, for instance the player field. If it builds or selects the main scene, that setup must not interfere with tests that load the hg or proto scenes. I'll widen its summary to cover all scenes. The existing job tests should still pass, and a script error should still fail them.